After a level-up the client learns the new level, but the HUD's hp readout does not reflect the server's raised max hp (100 per level). Damage taken after levelling therefore shows against stale numbers. The level-up should bring the new hp and max hp, and the HUD should show them.

The level-up handling already updates the level and the experience cap; an existing test checks max_exp_ at 500. Probably nothing updates hp or max_hp on characterInfo from the level-up, though that still needs a look. If so, the HUD label that reads hp against max hp keeps the old maximum after the server has raised it. I could have the client work out max hp itself from the 100-per-level rule. I would rather take the hp and max hp the server sends with the level-up, so the client cannot drift from the server's rule.

The handling of the level-up message probably needs to change on the client side, and maybe the server's message too. The test signs in, answers sixteen questions, waits until me.level reaches 2, and then casts a self skill (sid 100) so the town monster strikes. It waits until hp is below max_hp, then pins Lable_HpShow to "195/200". That string proves both the new max and the reduced hp reach the HUD.